Removing a folder from an archive with ArchiveHelper.RemoveDirectory may also delete entries from other folders whose names merely end with the same text. For example, removing "zalaczniki" must not delete "stare_zalaczniki/b.txt". Only the named folder's contents should go. This needs a regression test so other users' data is not silently lost.

The only changes are a new test and three new using directives. The implementation of Ionic.Zip.ArchiveHelper.RemoveDirectory still needs a look. My guess is that it matches entries with something like an EndsWith or Contains check on the folder name, or has no check that the match begins at a path boundary. A folder called "stare_zalaczniki" ends in "zalaczniki", so a match that ignores the separator before the name would take its files too. The test should fix the wanted behaviour whatever the matching code turns out to be.

I build a small zip with Ionic.Zip.ZipFile holding "zalaczniki/a.txt" and "stare_zalaczniki/b.txt". I remove "zalaczniki", read the archive back, and assert that the only file entry left is "stare_zalaczniki/b.txt". I filter out directory entries so the test checks files only and does not depend on whether empty folder entries are kept. That needs System.Linq. The test uses NewPath to keep the file in the same place as the other tests.